The resource layer has almost no test coverage beyond the config change-tracking checks. Several behaviours that users depend on are unguarded. A saved mask file opened from the command line should start its program with the stored field values. Saved login configurations should not pile up duplicates. Legacy presentation settings should round-trip through the registry. Image resources should be scaled down when their data arrives. A regression in any of these would only surface in the field. I want tests that pin each behaviour down so later refactoring can't silently break them.

The existing test class only checks config change tracking: that `GetModifiedValuesAndReset` clears state and that assigning the same value does not mark `HasModified`. Nothing exercises the paths that read and write real resources. Those paths are command-line parsing of `.ncm` mask files, persisting `LoginInformation`, the VB6 registry settings, and the asynchronous image cache. I add one focused fact per behaviour to this class, alongside the other new test classes for the manager and the container.

For mask files, I write a `MaskFile` with a program name, mask name and one field value via `MaskFileProvider.WriteNcm`. I then feed its path to `ResourceProvider.ParseCommandLine`. The resulting session must carry the program as `LoginProgram` and the mask, including the field value, as `LoginNcm`. The negative case matters just as much. A file containing only a section header and no program is not a valid mask, and parsing it should raise `ParseCommandLineException` rather than start something half-configured. Both files go into a fresh `TestEnvironment.NewFolder()` so runs don't interfere.

For login information, I add three configurations. Two share server address and library, and the third differs only in library. After `SaveLoginInformation` and `AssembleLoginInformation` I expect exactly "A" and "C", in that order. That pins two things: the duplicate key is the server/library pair, not the name, and the first entry wins. This test probably goes through the real persisted store, so it overwrites whatever was saved there. That is acceptable for a test machine but worth keeping in mind.

The legacy presentation test writes through `VB6WritePresentationConfig` and reads back with `VB6ReadPresentationConfiguration`. I give the session a config name with a GUID suffix so the registry key can't collide with a real profile or a previous run. I compare all fields at once as an object array so one failure shows every mismatch. `RecognitionColor` is compared via `ToArgb`, because a colour rebuilt from a stored value won't equal the named `Color.Red`. `FullscreenDevice` was never written, so it should come back null. The config should report no modifications right after reading, because loading must not count as a user change. Whether the registry path behaves on every platform the suite runs on still needs a look.

The image test builds a 120×40 PNG in memory and pushes it through `UpdateCache`. The status must then be `NewData`. Asking for 200×200 returns the original size, so no upscaling happens. Asking for 60×60 returns null at first, because scaling happens in the background, and the `Reload` event signals completion. I subscribe to `Reload` before calling `GetImage`, so a fast scale can't fire before the handler exists. I wait on a `ManualResetEvent` with a 10000 ms limit so a hang fails instead of blocking the run. The final size must be 60×20, which pins aspect-preserving scaling bounded by the smaller factor. The image name is also made unique so cached results from earlier runs can't answer early.

The only other edits needed here are the usings: System, Drawing and Imaging, Linq, Threading, the exceptions namespace and `Model.Enums` for `AsyncResourceStatus`. No production code should have to change. If any of these facts fails, that points at a real behaviour gap rather than at the test.